Anonymizing text columns for LGPD only works for plain varchar columns. For an nvarchar column, the mask is built twice as long as the column allows, so the UPDATE is rejected and the record is not anonymized. For a varchar(max) or nvarchar(max) column, building the mask throws, and the operation fails. Both the routine that anonymizes a single field and the one that masks a whole entity's text fields should fill every character column with asterisks up to its real character length. Max columns should be masked too, not skipped as errors, so that personal data can actually be removed.

Both anonymization routines get the column size with COL_LENGTH on the table and column names and pass that number to PadLeft on a single "*". For TipoDadoLgpd.Varchar they write the result into the column. The first routine writes it only when the field is mandatory or the column is not nullable, and writes NULL otherwise. Its comment already says that a negative width makes PadLeft throw and that the catch turns this into false. So today the behaviour depends on what COL_LENGTH returns.

COL_LENGTH returns the size in bytes, not characters. For an nvarchar(20) column it gives 40, so the UPDATE tries to store forty characters in a twenty-character column, and SQL Server rejects it. For any max column it returns -1, and PadLeft throws before the UPDATE is sent. The problem is the unit the size comes back in, not the padding logic.

SQL Server can give the character length directly: COLUMNPROPERTY on OBJECT_ID of the table with 'CharMaxLength'. That is the right number for varchar and nvarchar alike, and it avoids checking the type and halving the byte count. Halving would also break for other types with different byte widths. CharMaxLength returns NULL for columns that are not character types, so I wrap it in ISNULL with the existing COL_LENGTH call as the fallback. That keeps the value the same as before wherever the property does not apply. I build both lookups from the same EscaparTexto calls already used, before the names are delimited with DelimitarIdentificador. The lookups need the raw names inside string literals, which the existing comment notes.

Max columns still report -1 through CharMaxLength. Rather than keep letting that throw, I clamp the width with System.Math.Max(tamanhoColuna, 1), so a max column gets a single asterisk. That overwrites the personal data, and a one-character value fits any text column. The clamp also covers a zero result. If the table or column cannot be resolved, both functions probably return NULL. How _repositorio.Executar turns a NULL scalar into the int that PadLeft needs still needs a look, but that case already exists with COL_LENGTH alone. The NULL branch, used when the field is optional and the column allows nulls, does not touch the length at all.

The same query and the same clamp go into both methods: the single-field one and the entity-wide one. The entity-wide one has the same PadLeft call without the nullability branch, so fixing only one would leave the other failing on the same columns. I also rewrite the comment above the first UPDATE. It should say that the size is now in characters and that a max column gets one asterisk, instead of describing the throw-and-return-false path, which no longer happens for -1. The Bit and Int branches do not use tamanhoColuna in their SQL as far as these methods go, and I leave them as they are.

A test should run both routines against a table with varchar(n), nvarchar(n), varchar(max) and nvarchar(max) columns. It should check that the varchar and nvarchar columns end up with exactly n asterisks, and that the max columns end up with a single asterisk. It should also check that the methods report success instead of the catch path. For the first routine it should confirm that an optional field in a nullable column still becomes NULL.